The lookups that find a system environment id for a computer name or a user name always read one process-wide static cache. They ignore the database object the call is made on. When more than one database is open, or after switching databases, the answer can come from the wrong database. Each database object should answer these lookups from its own cache. Existing behaviour must stay the same: names match case-insensitively, the first match wins, and a missing computer, user, group or environment id gives null.

Today the computer path finds the computer by case-insensitive name in GTDataBaseCacheQuery.CacheManager.TblComputerDto. It then finds its group in TblComputergroupDto and returns null if there is no computer or if the group has no IntSystemEnvId. The user path does the same through TblUserDto and TblUsergroupDto. Both read GTDataBaseCacheQuery.CacheManager, a static holder. So the result depends on whatever that global currently points at, not on the instance being asked.

The class already has a per-instance cache, probably a Cache property that other parts of GTDataBaseRead use, for example the project-group filtering that joins Cache.RoleProjectDto with the access-group tables. Cache implementations like GTCacheQueriesTracking are built around a specific GTAbstractDataBase. I will point these four queries at the instance's Cache instead of the static manager. I won't keep the static holder and re-point it on each database switch, because two live instances would still share one view. Routing through the instance also lets a tracking cache serve the admin case without extra code here. The LINQ shapes, the OrdinalIgnoreCase comparison, FirstOrDefault and the null-propagating ?.IntSystemEnvId stay exactly as they are.

Edge cases: with no database open, the tracking cache returns empty lists, so both lookups fall through to null rather than throwing. Duplicate names still resolve to the first in cache order. Other callers of GTDataBaseCacheQuery.CacheManager in the project probably need the same treatment and still need a look. A test should build two database instances whose caches hold the same machine or user name under different environment ids, and check that each returns its own id. It should also cover case-insensitive matching and the null results for an unknown name and a group without an environment id.